Several spots in the Excel worksheet and cell code route values through throwaway local variables that are assigned once and used immediately. This is noise that makes the code harder to read. Tidy these spots without changing any behaviour or file output.

In the default column width setter, the value is divided by 7, multiplied by 256 and converted with Convert.ToInt16. The result goes into a local named result, which is then copied into DefColWidth. The column descriptor getter creates a descriptor if needed, copies columnDescriptorList[index] into a local, and returns that. Neither local does any work. I am assigning and returning the expressions directly. The conversion and the rounding comment stay exactly as they are, so 64 pixels still gives 2341.

The same cleanup applies in the cell code. There, the foreach loops over UsingCells copy each cell into the Cell member before reading its indices. I will read from the loop variable instead. That stops assigning Cell, though, so I need to check that nothing later depends on Cell keeping the last used cell. The formula writer's temporary doubles can be inlined the same way.

For tests, the width setter should produce the same DefColWidth for known inputs. The getter should return the same descriptor and lazily create one with DefColWidth. Saved workbooks should match byte for byte.